The rune configuration loader does not cope with bad rows. When a row in the rune config CSV has too few columns, it logs a "Column is less than N" error and then reads the missing field anyway. When an id appears twice, it logs the duplicate and then adds it to the dictionary anyway. Either case can abort the whole table load, so one bad line in a data file loses every row after it. The loader should log the problem, drop only the bad row, and load the rest normally. The sibling rune CSV loaders need the same behaviour.

In CSVRuneConf's parsing loop, each field is guarded by a check such as `if (3 >= splitStr.Length)`. The check logs an error, but nothing else happens afterward, so the next statement still indexes `splitStr[3]` and throws an index-out-of-range exception. The duplicate-id check has the same flaw: it logs, then falls through to `m_kItems.Add(tmp.id, tmp)`, which throws on an existing key. The `col` counter suggests an outer handler probably reports the failing column. Even so, the exception escapes the per-row logic and ends the read, so a single malformed line can cost the remainder of the table.

The fix is to make every one of these error branches abandon the current row. The loop is `while (lineStr != null)`, and advancing the reader and the `row` counter probably happens at the bottom of the body. That means a bare `continue` would re-test the same `lineStr` and loop forever. Each branch therefore has to do the advance itself: `lineStr = reader.ReadLine(); row++; continue;`. I could restructure the loop so the read happens in one place, but that would diverge from the sibling loaders. Those loaders (CSVRuneSecondAttrNum, CSVRuneLevel, CSVRuneLevelConfig, and probably others) share this exact template, and I am applying the identical per-branch advance to them. Keeping them uniform matters more than tidiness. In CSVRuneLevelConfig, the comment about width mismatch also needs updating: a mismatched width is still only logged, but a short row is now skipped by the later checks.

There are some edge cases. With duplicate ids, the first occurrence stays in `m_kItems` and later ones are dropped with a log message, rather than the load failing. The `0 >= splitStr.Length` guard may never fire if SplitCsvLine always returns at least one element, but it should skip consistently anyway. A row with extra columns still passes all the guards and loads after the width-mismatch log, which I leave as is. This skip does not cover rows where a value fails `System.Convert.ToInt32`; those behave as before. Row numbers in later error messages must stay accurate, which is why `row++` has to accompany every skip.

A test should feed a CSV containing a valid row, a row missing trailing columns, a duplicate id, and another valid row. It should assert that both valid rows load and that the short row is absent. It should also check that the duplicate leaves the first entry's values intact and that the load terminates. Checking the logged line numbers would pin down the row counting as well.